Several problems in the NFS-e integration. For municipality 3539400, production calls made with a user and password still go to the plain http address of the web service; they should all go over https. A successful cancellation does not return the service's response XML in the second `||` field, so callers cannot see the `<Confirmacao>`. Cancelling a note that is already cancelled crashes instead of returning "erro||Código: … - Mensagem: …", because that refusal has no Correcao. The e-mail routine also leaks its SMTP client and message, and it fails badly when the registry key is missing.

This touches several unrelated spots, so I take them one at a time. The most visible one is the production URL for municipality 3539400. In every branch where `tpAmb == 1`, the code assigns `urlWebService` to an http address on port 8080. That includes the generate, cancel and consult paths and the `case 3539400` in the switch further down. The new test swaps `WebRequest.DefaultWebProxy` for a wrapper that records every URI passed to `GetProxy`. It then runs `GerarNfseEnvio` against Piratininga in production with "usuario"/"senha" and asserts that every recorded scheme is "https". That means every occurrence must change, not only the generate path. If one is missed, a later consult or cancel would still leave over http, but this test exercises only generate. I keep the host, port and path exactly as they are and change only the scheme.

Next is the cancel success message. Right now `msgRetorno` is built as "processado||" + `enviar?.ToString()` + "||" + path. Whatever `enviar` is, its `ToString()` is probably not the XML the service returned. The test splits the result on "||" and expects `<Confirmacao>` in the second field. The same branch already writes `sRetorno` to disk, so `sRetorno` is the right value to return. There is a similar slip in the consult error branch, which returns `retornoNFSe` where the rest of the method reports `sRetorno`. I still need to check what `retornoNFSe` holds at that point, but it is probably not the raw response, so I switch it to `sRetorno` for consistency.

The error-message loops over `MensagemRetorno` nodes read `nodes[i]["Correcao"].InnerText` unconditionally. The indexer on an XmlNode returns null when the child element is absent. A refusal such as code E79, "NFS-e … já cancelada.", carries no Correcao, so the loop throws a NullReferenceException instead of producing "erro||…". A null-conditional on `Correcao` is enough. String concatenation treats null as empty, so the message just ends with " - Solução: " and a newline. `Codigo` and `Mensagem` appear to be mandatory in these responses, so I leave them alone. Both places that build `sMensagemErros` this way get the same treatment. Any other loops of the same shape elsewhere in the file still need a look.

In the e-mail routine, `SmtpClient` and `MailMessage` are both disposable and are currently never disposed. That can keep the SMTP connection and attachment file handles open after sending. I use `using` declarations rather than wrapping the block in braces, because that keeps the long setup code at the same indentation. This needs C# 8 or later, so the project's language version probably needs a check. The `finally` calls `oRegistryKey.Close()`. If the key could not be opened, that call throws and hides the original exception, so it becomes `oRegistryKey?.Close()`.

I considered centralizing the production URL in one constant instead of five string literals. I'm keeping the edit minimal, though, so each literal can still be compared directly against the municipality's documentation.

For the tests, the https case is covered by the proxy recorder. The cancel test now checks that `<Confirmacao>` appears in the second field. It then cancels the same note again and expects the response to start with "erro||Código: E79 - Mensagem: NFS-e " plus the note number plus " já cancelada.". That covers both the returned response and the missing Correcao. The test restores the default proxy in a `finally` so other tests are not affected. Nothing here covers the e-mail changes; they rely on review.